The delay helpers in CoroutineManager name their parameters `Action` and `Time`. These names shadow the `System.Action` type and Unity's `Time` class. That makes the methods confusing to read and easy to break later. The parameters should follow normal lowercase naming and mean the same clear thing as before.

Both `DelayStart` overloads and both private `Delay` coroutines take a parameter literally called `Action`, of type `Action`. The timed versions also take a `float Time`. Inside those bodies, `Action` and `Time` refer to the parameters, not to the delegate type or Unity's `Time` class. The code compiles, but a reader has to work out which meaning applies. Anyone who later adds something like `Time.deltaTime` inside `Delay` would hit a confusing error, because it would resolve to the float. I'm renaming the parameters to `action` and `seconds`. I chose `seconds` over `time` because `WaitForSeconds` interprets the value as seconds, so the name now says the unit.

This is purely a rename. The next-frame `yield return 1` and the `WaitForSeconds` wait stay exactly as they are. Callers that pass arguments by position need no change. Any caller using named arguments such as `Time:` or `Action:` would break, so those probably still need a search. A test only needs to confirm that an action passed to each overload still fires after the expected delay.